Calling EnsureVisible on a group or item near the bottom of the explorer bar can hang forever. When the bar is already scrolled to its end and the target still pokes a few pixels past the bottom, a second call never returns. EnsureVisible should scroll as far as it can, stop at the end of the scroll range, and return, for both groups and items.

The "below the visible area" branches of EnsureVisible, one for a group and one for an item, count 8-pixel steps until the target's bottom fits inside innerBounds. Each step moves initialBottom up and adds 1 to scrollBottomValue. The loop condition is `initialBottom > innerBounds.Bottom || scrollPosition == ei.g()`, and ei.g() is probably the scroll maximum. Neither scrollPosition nor ei.g() changes inside the loop. So once the bar already sits at its maximum, the second operand stays true and the loop never ends. That is the hang. Even away from the maximum, the loop can count past what the scroll range allows. I want the counting to stop when the target fits or when scrollBottomValue reaches ei.g(), whichever comes first. That means an `&&` on the local counter, written the same way in both branches. I'll also note the cap in the comment.

The test needs a layout where scrolling to the end still leaves the target just past the bottom. Twelve extra tasks in the first group and a collapsed Places group in a form of 240 by 330 should do it, with the header (and later its last item) hanging 4 pixels over. The test calls EnsureVisible once, records the header's top, and calls it again on a background thread with a timeout. It then asserts that the call returned and that the scroll did not move. It checks the group first, then an item after expanding the group.